Updating the launcher from a downloaded archive is unreliable. If the archive holds a file in a subfolder without a separate entry for that folder, extraction stops part-way. A damaged archive also stops it part-way. In both cases the only trace is a console message, and the launcher restarts anyway on a half-updated install. Archives written as a stream, as a server may produce them, also give a wrong total size on the progress bar. The extraction should handle such archives, show the user why it failed, and let the caller keep the old version.

Today `unZip` returns nothing. It wraps the whole extraction in one try and writes any exception to the console. Each file is opened with `new FileStream(filename, FileMode.Create)`, so a parent directory that the archive never lists as its own entry makes the constructor throw, and everything after that file is skipped. On an exception, the `ZipInputStream` and any open `FileStream` are not closed, so the archive and a target file probably stay locked. Because the method has no result, the update form cannot tell a failed extraction from a good one and goes on to `Application.Restart()`.

I'll make `unZip` return a bool. It returns true after the loop finishes. The catch reports the exception through `Display.erreur` and returns false. I'm choosing a result over rethrowing because the caller is a form handler that only needs to decide whether to restart or roll back. On false, the form deletes the new executable and calls `stopUpdate`, which moves `TalsaVo_OLD.exe` back into place. That file name needs the `.exe` suffix for the rollback to find it. `stream` and `fw` move outside the try, and a finally closes both. Closing a stream the loop has already closed should be harmless. Before each file is created, `Directory.CreateDirectory` on its parent makes nested paths work whether or not the archive contains folder entries.

The size pass in `getSizeFilesFromArchive` adds `theEntry.Size`. For a streamed archive that size is -1 until the entry has been read through, so the progress maximum comes out too low. Calling `stream.CloseEntry()` when the size is negative reads past the data, after which the size should be known.

The unzip test should build its archive through a non-seekable stream so the sizes really are deferred. It should include a nested file like `images/dtc/NAV/HSD_NAV.jpg` and keep the `../outside.txt` entry, which must not be written outside the folder. It should assert true for the good archive. A truncated copy of the same archive should return false and show a dialog. The updater test can point at missing files on the site and check that a 404 message is shown.